Clicking Close on the Device Info (product info) dialog does not properly hand control back to the main window: the modal call that opened it does not reliably end, so the user cannot carry on with downloads. Closing the dialog should return to the window.

CloseButton_Click in ProductInfoDialog calls Form_Close, which just calls MyBase.Dispose(). Its comment assumes that disposing also closes the form. For a dialog opened with ShowDialog, though, Close is what ends the modal loop. Disposing from inside the click handler probably leaves ShowDialog waiting, or tears the form down underneath it, so control never cleanly returns to the caller. The FormClosed handler already calls Form_Close once the dialog has really closed. So the button only needs Me.Close(): the close runs, FormClosed fires, and Dispose follows. I keep Form_Close for that path and only update its comment. I do not call Close inside Form_Close, because that would re-enter from FormClosed. CustomInfoDialog has the same pattern and gets the same fix.

A test should open Device Info and close it through CloseButton.PerformClick, the way a user would. It should then check that the main window works again, for example that a download runs. The UI test thread needs a bounded Join, so a dialog that never gives control back fails the test instead of hanging the run.